The visual screen tests carry clutter that makes them harder to read and maintain. The test class swaps Console.Error for a private StringWriter in its constructor and puts it back in Dispose. Nothing ever reads what gets captured, and the swap quietly hides any error output a failing test writes. On top of that, two deck-editor tests repeat the same seven-line setup word for word. I want the class to stop capturing stderr and the repeated setup to live in one place. Both tests should behave exactly as they do now.

Right now the VisualScreenTests constructor redirects Console.Error into a StringWriter field called errors, and Dispose restores the saved stderr. No test in the class reads errors, so the redirect does no work. It also hides anything written to stderr while a test runs, and that output is exactly what I'd want to see when a visual test breaks. I'm dropping the errors and stderr fields, the constructor, and the restore line in Dispose. Once those are gone nothing in the class uses System.IO, so that using goes too. Dispose keeps what it does today: it quits a battle left running through Analytics.OnQuitBattle and calls Stop(prefs).

Both ACardSlotScrolledOutOfViewPoolsItsButton and APickedUpCardsEffectGrowsWithTheCard open with the same setup. They Boot with prefs, add Example.MetaCards[0] to the player's collection, open CardManagement.Instance, run three frames, invoke editDeckButton.onClick, and run three more frames. I'll pull that into one private helper that returns the CardManagement screen, since each test starts from the screen's deckScreenCollectionList. The helper only lifts the steps out as they are and changes none of them. The card, the frame counts and the order all stay the same, so the tests exercise exactly what they did before.

I could have moved the setup into the constructor. That would force it on every other test in the class, and the gift and mail-box tests don't want a deck editor open. A helper that each test calls itself keeps setup opt-in, and each test still says in its first line where it starts.

There's one thing to confirm. Without the redirect, stderr writes during these tests go to the real console. Some other test in the project might have quietly relied on the redirect to keep output down, and that needs a look. Nothing new needs testing here. The two deck-editor tests passing as before is the check that the helper reproduces the old setup faithfully.